On the cases page, "Clear list" does not actually empty the cases grid, and there is no way to get the previous list back afterwards. Clearing should show no cases, and Undo search should restore the list that was shown before. "Make selected list current" should be undoable the same way.

In the menu postback handler, CLEAR_LIST only sets DoClearList. The cases grid builds its rows from the search string stored in the session under SearchStringSessionID, so nothing the grid reads changes and it keeps listing every case. MAKE_SELECTED_LIST_CURRENT calls Common.MakeSelectedListCurrent, but neither branch marks the session so that the current list is saved for undo. Undo search then probably has nothing to return to.

For CLEAR_LIST I store HandleClearView("") under SearchStringSessionID. That should give the grid a search that matches no case. I also set SessionVars.SaveListForUndoFlag so the old list is kept. I put the same flag before the MakeSelectedListCurrent call. Clearing only on the client would not survive the grid fetching its rows from the server again.

I still need to check that HandleClearView really yields a search that matches nothing. A test should create two cases, confirm the grid totals 2, and then invoke CLEAR_LIST and expect 0. After UNDOSEARCH the total should be back to 2.